In the module-type list, PRINTER is set to the literal 115 instead of the Prog Comm module's device value. Add Module and Edit Module should agree on the Prog Comm module. Edit Module should lay out that module's printer port and sites, as it already does for the other modules it knows.

Today the enum has PRINTER = 115, a bare number. Some of its neighbours alias the device constants Add Module uses: ECSS50W is Voice7800PseudoDev50W, Interface is NetworkInterfaceCard, SBUS_SLC_INPUT_MODULE is LedIo5865Device. If ProgCommDevice differs from 115, or ever changes, Edit Module will not recognise a Prog Comm module as PRINTER and will not show its printer port and sites section. I am aliasing PRINTER to ProgCommDevice instead of correcting the number, so the two names stay one value by construction.

The comment above ALPHALARM_6700 lists which Add Module names Edit Module lays sections out by. I am extending it with the Prog Comm module and its printer port and sites. Anything that stores or compares 115 directly probably still needs a look, and a switch with a separate case of the same value would become a duplicate. A test should add a Prog Comm module and check that Edit Module opens the printer section.